Three player behaviours in the level tests go unchecked, and each is easy to break quietly. First, two short vertical swipes, each shorter than a real jump swipe, should not add up to a jump. Second, a damage trigger's hit that does not kill the player should play the player's hit sound. Third, a player who dies with no weapon in hand should still respawn. I want the player tests to pin all three, so touch input, damage feedback and the death flow stay correct across changes.

The existing drag check only shows that one long swipe (a 120 unit drag from 700,250) gives a jump, with moveY above zero and jumpCount at 1. Nothing checks that the swipe distance starts over between touches. If it carried over, two 30 unit drags could cross the threshold together. So I wait 1.5 seconds for the first jump to end, make two 30 unit drags, and assert jumpCount is 0.

For damage, the test already covers the health pickup bringing health back to 100 percent. Next I want a non-lethal hit from a GameTriggerDamageAdvanced. I build a zone called "Blade" 30 units above the player so it doesn't overlap the fire used later. I set damageMin and damageMax both to 2 so the outcome is fixed, then Put the player just under its centre. The assertions are that VAR_PLAYER_HEALTH_PERCENT reads 90 and that player.audio is playing a clip whose name ends in "Hit". Checking the clip name is what ties the sound to the hit rather than to some other sound playing at that moment. The death sound path is left to the fire loop that follows.

For the respawn, the test already confirms that after death and the GuiGame screen the model's alpha returns to 1. On top of that I clear the weapon with setCurrentWeapon(null), kill the player with applyDamage(-1000), wait 2.5 seconds and assert isDead() is false. Any code in the death or respawn path that assumes a current weapon probably still needs a look. Each test still ends with the EngineHost.Errors check, so a null dereference shows up even if the state assertions pass.